The music player link (OSC on this computer) exists as a model component, but the console never uses it. Its variables do not show up among the formulas, and its functions cannot be called from formulas: change volume, play, restart, go to playlist and go to. It is also never started, never evaluated each frame and never stopped, and its choice of network adapter is not kept in the preferences. I want the console to own the music player alongside the MIDI, sound and Wii devices and expose it to the rest of the model, so that shows can drive and follow the player like any other input.

The Midi partial hooks of Console build the MIDI, sound and Wii managers and register the sound volume function with the parser. They add the sound and Wii formulas, run firstInitialization on the Player's first frame, evaluate every manager each frame and stop them. They also save and load preferences under "midi" and "sound" children. The MusicPlayerManager needs the SoundAnalyserManager passed to its constructor, so it has to be created after m_soundManager.setup(). Joining it through these same hooks gives me that order for free. A new set of partial methods would need declarations in the main Console file and would leave the ordering to chance. I'll put the actual bodies in a separate partial file and make the Midi hooks one-line calls, so this file stays about devices it already knows.

Each frame I call afterEvaluate and then evaluate on the music player. My guess is that afterEvaluate flushes what the previous frame's functions queued before new state is read, but I still need to confirm that in the manager. On the first frame the listening adapter is picked from the adapters list, using the preferred MAC and IP when they are set and otherwise the first one. If no adapter is found, CurNetworkAdapter stays null, so I skip saving a "musicPlayer" child instead of writing an empty one. Loading only happens when that child exists. The formulas hook checks for null the way the sound and Wii hooks do.

Elsewhere, the model interface gains a MusicPlayerManager property, and the test stub implementing it throws NotSupportedException. The manager's own stop drops m_thread.Abort() and relies on closing the receiver plus Join(5000), probably because Abort isn't supported on the runtime in use. Tests should check that the player's formulas and its five functions are registered after setup, that the adapter preference survives a save and load, and that stop finishes without throwing.